In the user list, administrators cannot enable or disable an account from the row actions. Today the only options there are things like resetting the password or deleting, so switching an account's active state means going through some other path. Each row should get an action that flips the account between enabled and disabled. Its label and style should reflect the current state. After a success the list should refresh, and a failure should show an error.

The row action cell in UserList is built by hand with the render tree builder. It already has a "重置密码" link that calls a handler, followed by a PermView-wrapped delete action. That reset handler wraps its work in try/catch and reports through Message.Error. I want a state toggle that sits between those two actions and follows the same pattern. The link reads item.Row.State: an active row shows "禁用" with the delete-style class, and an inactive row shows "启用" with the edit-style class. The click calls a new handler with the row. The handler builds a ToggleUserStateParam through ModelCreator, sets Id and the negated State, and calls SysUserAccountDal.ToggleUserState on Task.Run, probably because the DAL call is synchronous. I need to check that this DAL method and param type exist, or add them.

On success I show a message naming the user and the new state, then call BindingDataSource to reload. I don't mutate the row locally, so the UI matches the database. A false return and an exception both give an error message. I'm not wrapping the link in PermView for now. I still need to pick sequence numbers that don't collide with the ones nearby. A test should check that the label and class match State, that the param carries the inverted state, and that both failure paths show an error without refreshing.